When an Excel sheet used to update articles has several rows for the same article, the classification entries from the later rows are not applied properly to the entries created or deleted by earlier rows. The later rows can end up creating duplicates or acting on stale state. Each row for the same item should build on what the earlier rows already saved.

Right now, when the classification entries for an article are processed, the method looks up oClassificationEntryDataMap by oArticle.ID. If there is no entry yet, it creates a fresh dictionary but never stores it in the map. So a second row for the same article starts from nothing again and does not see what the first row created. Also, after oEntryImporter.Save, the entries that were just written keep their NewEntry and Deleted flags. A later row would then treat a saved entry as new again, or still see a deleted one as present.

My fix stays with the existing map rather than adding a separate cache. When I create the dictionary, I put it into the map right away. After Save, I go over a copy of the keys, because I change the dictionary while looping. Deleted entries come out of it, and the rest get NewEntry set to false, so the next row updates them. A test should import two rows for one article and check that the second row updates the first row's entry instead of duplicating it, and that an entry deleted by one row does not come back in a later one.